The ObdaVel globals and the shared ElreRia CSGlobals now hold separate copies of the connection and station settings. When a program sets the DBMS, database user, password, name or server, or the club count, club ID or station ID, on the ObdaVel side, the ElreRia code still reads its old values. It then connects or filters with the wrong ones. Setting these values once should be enough for both libraries to agree.

Right now the ObdaVel static properties DBMS, DatabaseUser, DatabasePwd, DatabaseName, DatabaseServer, HowManyClubs, ClubID and StationID only write their own backing fields. Shared code such as the connection-string builder reads ElreRia.CSGlobals.DatabaseServer, DatabaseName and DBMS, so unless the caller also copies every value into CSGlobals, that code works from defaults. One way out is to make every caller, such as the kiosk's start-up, copy the values across by hand. That is easy to forget, and it puts the duplication in every entry point. It is simpler to have each setter assign the same value to the matching CSGlobals member in the same statement, so one assignment keeps both sides in step. That needs a using for ElreRia.

ClubID and StationID ignore negative values. The mirror write has to sit inside that guard so a rejected value touches neither side. I'm only mirroring one way. Code that sets CSGlobals directly still won't update ObdaVel, which is acceptable for now. I should check that the CSGlobals member types match, especially for DBMS and StationID, and that nothing expects the two to differ. A test should set each property and assert that CSGlobals reports the same value, and that a negative ClubID or StationID leaves both unchanged.